The scripts that slide objects around, such as the clouds, ship, yendor, the god figure, the replay, restart and watch-replay buttons, and the achievement banner and its text, all update one position component through a tangle of throwaway temporaries. These include unused floats, a second vector that is never read, and ints staged before assignment. The shop script compares booleans against a local `flag` that is always true. The code is hard to read and review. I want every block to plainly read, modify and write back the position, with identical in-game movement, clamping and shop behaviour.

Each movement block follows the same pattern today. It computes a new coordinate into a local such as `element`, copies `transform.position` or the RectTransform's `anchoredPosition` into `vector`, and assigns the component through a chained assignment into an unused float like `x` or `y`. It then writes the vector back through another chained assignment into an unused `vector2`. Clamp branches do the same with an int like `num` holding 18, -145, 150, 85, -85, 70, -90, 150, -142, -22 or 28. None of the extra locals is ever read. Each block really only copies the struct, sets one field and assigns it back.

The three-step shape itself has to stay. `Vector3` and `Vector2` are value types returned by property getters, so assigning `transform.position.x` directly won't compile. The copy has to be modified and then stored. I'll keep exactly that: one local named after the property (`position` or `anchoredPosition`), one field assignment, one write-back. I could build a fresh vector with `new Vector3(...)` and pass the other components explicitly, or add a small helper for setting one axis. Both would change the shape of every site, and the explicit constructor risks dropping a component by mistake. The in-place copy keeps the untouched axes without my having to name them. The cameraBGscript colour fades get the same treatment alongside, so the pattern reads the same across scripts.

Semantics must not shift. The new value is still computed from the property read in the same frame, such as `transform.position.x - Time.deltaTime` or `anchoredPosition.y - 100 * Time.deltaTime`. The copy has the same value, so reading from the property instead of the local changes nothing. Int literals going into float fields convert implicitly, just as the staged ints did. The conditions around each block stay as they are, including the `!(a <= b)` forms and the `timer >= 3` / `timer <= 3` pair in achievementbanner. The comment there notes that a timer of exactly 3 moves the banner in neither branch, and that stays true. In goddudescript, setting `godarrived`, recording `endypos` and the resetswitch2 resets keep their order relative to the write-back.

Reusing one name per block is fine only if no declaration sits in an enclosing scope of another, because C# rejects a local that shadows one in an outer block. In goddudescript and achievementbanner, several `anchoredPosition` locals live in sibling if/else blocks. I'll check each one is a sibling and not nested before relying on that.

In shopscript, `flag` is a local constant `true`. So `soundbutton.activeSelf == flag` is just `activeSelf`, and `restorepurchase.activeSelf == flag` likewise. `shopsetinactive != flag` becomes `!shopsetinactive`, which holds if `shopsetinactive` is a bool. Its declaration probably confirms that, but it still needs a look. Once those three uses are gone, `flag` goes too.

Tests should pin the observable motion. With a fixed deltaTime, extraclouds2 moves left by deltaTime and snaps to 18 once below -18. The ship falls at 5 per second until `storey - 10`. The god figure descends at 100 per second and clamps at -145 with `godarrived` set, rises at 150 per second to 150, and resets straight to 150 on `resetswitch`. Each button slides to its stop value and jumps to its hidden offset. The banner drops to -22, rises to 28 after timer 3, and the text sits 4 below it. The shop conditions should fire for the same active states as before.